The check box look is built by a class that only has a number for a name, and the dictionary code points at it through that number. That makes the check-box resources hard to find and easy to confuse with the other numbered builders. I want that builder to have a descriptive name that says it builds the check box theme. Nothing should change at runtime: the check-mark path must still be found by its string key, the CheckBox theme by its type, and both must still be built on first lookup.

The dictionary registers two deferred entries. "CheckMarkPathData" is keyed by string so other looks can refer to it, and the CheckBox theme is keyed by typeof(CheckBox). Both go through DeferredTransformationFactoryV3 with a function pointer to a static method on XamlClosure_11: Build_1 for the path and BuildCheckBoxTheme for the theme. The methods are fine. The problem is the class name. A number says nothing about what the class holds, while its own method is already called BuildCheckBoxTheme.

I'm giving the class a descriptive name, so both function pointers here have to change to match. I'm not renumbering anything or moving the methods. Other builders such as XamlClosure_5 and XamlClosure_6 stay numbered, and I'm only naming the one whose purpose I'm working on now. The class is probably declared as a partial in another file, so I rename its declaration there too. I also search the project for any other reference to XamlClosure_11. The function pointers take static methods by address, so any reference I miss is a compile error and not a silent runtime failure.

The keys, the casts, the context passed as the service provider, and the PopParent and name-scope steps that follow all stay as they are. A test should load this dictionary and check that looking up "CheckMarkPathData" returns the built path data. It should also check that looking up typeof(CheckBox) returns a ControlTheme whose target type is CheckBox. Neither entry should be built before it is first asked for.